The version check that decides whether a Japan single-capsule BIOS or EC firmware update is needed has its local variables labelled backwards. The value built from the new firmware's version is called the installed version, and the reverse. The result is correct today, but anyone reading or extending the check, for example to tell newer from older, is likely to be misled. The names should match the values they hold, with no change in behaviour.

The check takes the last two characters of firmwareUpdateMessage.NewVersion, decodes each with JapanBios.Decode, and combines them as major * 100 + minor. It stores that in a variable called installedVersion. It does the same with firmwareUpdateMessage.InstalledVersion and stores the result as newVersion. The numbered names majorVersion1, minorVersion2 and so on don't say which source they came from either. The method returns installedVersion != newVersion. Inequality is symmetric, so the swap has never caused a wrong answer. It is still a trap: anyone who changes the check to an ordered comparison would get it backwards without noticing.

I'll rename each variable after the string it is read from: newMajorVersion, newMinorVersion and newVersion for the NewVersion side, and installedMajorVersion, installedMinorVersion and installedVersion for the InstalledVersion side. I'll write the return as newVersion != installedVersion so it reads in the same order as the calculations. I could fix only the two int names and leave the byte names numbered, but then a reader still has to trace which digit pair belongs to which source. Naming all of them consistently removes that step. The indexing, decoding and the two-character comment stay exactly as they are, so nothing about which characters are compared changes.

This is purely a rename, so nothing else should need to change. A test should pin the existing behaviour. It should return false when the last two characters of both strings match, for example two values ending in "33". It should return true when they differ, in both directions, so that the result still doesn't depend on which version is higher.